Several things go wrong when army entries are edited and saved. Adding a unit by name can add the wrong model when two possible models share that name, because it is not always the one that passed the permission check. Copies of an entry cost less than the original because its cost offsets are dropped. Asking for the description of an entry with no models throws. Saved lists break when a name contains characters like &, < or quotes, or a tag value contains "]]>". Each of these should work, so that costs, descriptions and saved files match what the user built.

AddUnit walks PossibleUnits looking for a candidate whose Name matches and whose IsAddPermitted(this) is true, and sets found when it gets one. Then it throws that candidate away and fetches PossibleUnits.GetUnitsByName(name)[0]. When names repeat, that first match may be a model that failed the check, with different Replaces or limits, and it gets copied in anyway. The fix is to keep the candidate the loop found in a local and add that one. Looking the name up a second time was never needed.

Copy sets Category, IsSpecial, OnAddEvent and the upgrades, but not CostOffset or WargearCostOffset. So a copy's Cost leaves the offsets out, and the doc comment even says so. I don't think that is intended. Anything built by copying a book entry, probably including CreateDefaultEntry, would undercount points. I'll copy both offsets across and rewrite the summary to say the copy costs what the source does.

The description code builds a comma-separated list of models and then calls result.Remove(result.Length - 1, 1) to drop the trailing comma. With no models the builder is empty, so Remove throws. Guarding on result.Length > 0 is the smallest fix. With nothing to remove, the text goes straight on to " (" and the wargear part, so a modelless book entry gets a description that starts with a space and the parenthesis. That is odd-looking, but it is honest output and better than an exception.

ToXml pastes entry names, categories, upgrade names, tag keys, unit names, option names and replacement names straight into attribute values, so an &, < or quote gives malformed XML. I could rewrite the method with an XmlWriter or XElement, and that would be the cleaner long-term choice. But it would change the indentation and layout of the fragment, and the list control writes its header by hand and then concatenates these fragments, so the two have to fit together. I'll keep the string-building shape and pass each value through SecurityElement.Escape, which handles the five XML-special characters. The list control should escape its gameSystem and armyBook header values the same way, so the whole document is consistent.

Tag values already go inside CDATA, but a value containing "]]>" ends the section early. The standard trick is to replace "]]>" with "]]]]><![CDATA[>". That closes the section after "]]" and opens a new one that starts with ">", and a reader joins the two pieces back into the original text. That call needs a non-null string, while plain concatenation used to tolerate a null value. So I'll coalesce a null tag value to an empty string first, which keeps what a null wrote before. SecurityElement.Escape returns null for null input, and concatenating that gives an empty string, so a null name still writes as empty, as it does now.

Tests should cover each fix. A book entry with no models should give a description instead of throwing. A copy or default entry made from an entry with non-zero offsets should cost the same as one that includes them. AddUnit with two same-named models, where only the second is permitted, should add the second. ToXml with &, <, quotes and a "]]>" tag value should produce output that an XML parser reads back to the same values. The loading code also needs a look, to confirm it unescapes through a real parser and isn't matching raw text.